In the WWN registration form, choosing Change Nickname in the simple list view sometimes offers the same storage setting more than once. This happens when a vfcWWPN is registered on two ports, for example a host group on ports 0A and 0B that holds both the LPAR's WWN and its migration WWN. Ticking one row of that vfcWWPN also ticks its other row, and then each port's setting appears twice in the nickname list. Each setting should appear exactly once, so the user does not see or edit duplicate entries. A regression test should cover this case.

The Change Nickname handler first collects the checked LPAR and storage nodes. It then walks every row of dgvWWNList, skips rows whose select cell is empty or unticked, and takes the StorageSettingData from each row's Tag. It checks whether that setting's vfcWWPN is already in a list called lstWWPN. Only if it is not does it go on to gather the nicknames to offer, probably every setting that shares that vfcWWPN rather than just the row's own. That guard is meant to make sure a vfcWWPN is handled once, however many of its rows are ticked.

The guard does nothing today. lstWWPN is created as a new empty list inside the loop body, on every selected row. So the Contains check always fails, and every ticked row of the same vfcWWPN runs the gathering step again. In the simple list, ticking one row of a vfcWWPN also ticks its sibling rows, so this comes up whenever a WWPN sits on more than one port. With ports 0A and 0B, LiNicnameTmp probably ends up with each port's setting twice instead of once.

The fix is to create lstWWPN once, before the foreach over dgvWWNList.Rows, and leave the rest of the loop alone. The list then builds up across rows, and a second row with the same vfcWWPN is skipped. I prefer this to deduplicating LiNicnameTmp afterwards by port or setting identity. The code already says what it intends, dedup by vfcWWPN, and is only undone by the list's scope. A later dedup pass would need its own idea of when two StorageSettingData are equal, which the code does not currently define. It would also hide the real mistake.

On edge cases: different vfcWWPNs must still each be processed, and they are, because the list only holds values already seen. A single selected row behaves as before. Rows with a null select value or an unticked box are skipped before the list is touched, so their order does not matter. Nothing outside this handler should need changing, though I will glance at how the rest of the handler fills LiNicnameTmp to confirm it depends only on this guard.

The test has to reproduce the real layout. I edit the source HVM file so LPAR 1 has both a WWPN and a migration WWPN, then register the HVMs and an AMS01 storage. Once the form is open and the LPAR's HBA is known, I rewrite the storage XML with ports 0A and 0B. Each port gets host group 001, holding the LPAR's WWN with an empty nickname and the migration WWN nicknamed MIG_1. I tick the LPAR, set the storage security to ManageMode, pick rbWWNSimple and press btnUpdate. The list must show two rows for that vfcWWPN.

Next the test ticks the first row's select cell through the editing cell and calls dgvWWNList_CellContentClick by reflection, as a real click would, so the simple list ticks the sibling row itself. After btnChangeNickname, the port names in LiNicnameTmp, sorted, must be exactly 0A and 0B. Without the fix each name would probably appear twice. The assertion checks both that nothing is duplicated and that neither port is dropped.